An installer whose executable name contains both "WhatsApp" and "Device" (e.g. WhatsAppDeviceSetup) counts as the WhatsApp Agent and as the Device Agent at once. It picks the WhatsApp Agent folder, but the Device Agent's folder-wiping behaviour can still fire. Such a name should be treated purely as the WhatsApp Agent, with no Device Agent behaviour.

Right now the preset flags come from the process name. isWhatsAppLauncher and isWhatsAppAgent already exclude each other, but isDeviceAgent is a bare "Device" substring test. A name holding both "WhatsApp" and "Device" therefore sets two flags. The appFolder and displayName chains check the WhatsApp flags first, so they pick correctly. Any other use of isDeviceAgent still sees it as true, though, which is probably what triggers the Device-Agent-only wipe of stale files. The existing comment records this overlap instead of fixing it.

I could guard each later use of isDeviceAgent, but making the flags mutually exclusive at the source is simpler and covers every consumer. So isDeviceAgent also requires that neither WhatsApp flag is set, and the comment goes away. Then at most one preset flag can be true, and the ordered chains behave as before for plain names like DeviceAgentSetup. The installer test theory gains a WhatsAppDeviceSetup case. It checks that the WhatsAppAgent folder is used and that its stale content stays. The DeviceAgentSetup case should keep wiping.